The web-shop-to-ERP sync loses or corrupts data on several paths. A pre-invoice with no created date, or a stock receipt with no destination warehouse, makes the read throw. Receipt amounts come back slightly wrong (123456789 reads as 123456792). The customer address never reaches the ERP. Reading invoices for one pre-invoice returns every pending invoice. Invoice rows that fail to parse vanish without a trace. Updating a product in the shop also resets its created_at.

Pending rows should arrive whole and exact, filtered when asked, and failures should be visible. Wrong money amounts and silently dropped rows directly damage accounting.

I am tracing what each read does to a pending row. The pre-invoice master read calls DateTime.Parse on CreatedDate with no null check, so a row with a null date throws. The same happens with GToInvID on the transfer/receipt read. A null value there is legitimate: it means the receipt has no destination warehouse, and the form should supply its own. The detail read has a copy-paste slip. It guards PreFactorDetailStatusDesc by testing PreFactorDetailStatusCode, so a row with a code but no description still calls int.Parse on an empty string.

The precision problem comes from the receipt read parsing TotPrice, CashPrice and FishPrice as float. That keeps only about 7 significant digits, which is why 123456789 turns into 123456792. I am switching these to double.Parse. The model's price properties probably have to become double too, and the downstream insert that passes TotPrice should be checked for types. Switching to decimal would be more exact. But double is enough for these magnitudes and matches what the rest of the pipeline can most likely accept without a wider change. The same read never copies CustAddress. I will assign it from the reader. The model may need the property, and the SELECT needs to return that column; both still need a look.

SelectFactor already sends GPreFactorMasterID, as DBNull for an empty Guid, but the query text never references it. The comment even admits the result set is the same either way. I could assemble the WHERE clause conditionally in C#. Since the parameter is already null-for-empty, the simpler fix is "@GPreFactorMasterID IS NULL OR PreFactorMasterVaset.GPreFactorMasterID = @GPreFactorMasterID". That keeps the all-pending behaviour for the empty Guid and narrows it otherwise. Its per-row catch is empty. I am not changing the skip-and-retry behaviour, since the row stays pending and is read again next time. I will log e.Message through CGlobalValue.Logtxt so a persistently bad row shows up.

For the product push, the UPDATE branch sets created_at=@created_at, so every resync stamps a new creation time in the shop. I am dropping created_at from the UPDATE only. The INSERT still sets it, as it still sets status_id. I will adjust the comment, which claimed the reset was expected. The brand/inventory/price overwrite noted there is a separate matter that I am not touching here.

The null guards leave defaults behind, so the writers have to cope with them. A skipped CreatedDate or RegDate leaves DateTime.MinValue, and SQL Server's datetime rejects that. The Vaset insert methods therefore need to send DBNull for MinValue. DaryaftStatusCode needs to pass null through as well. Those inserts also swallow every error, which hides exactly the failures I am fixing. I will have them keep looping, remember the first exception, close the connection, and then throw it. A skipped GToInvID leaves Guid.Empty, which the form has to treat as "use my warehouse"; that needs checking.

Tests should cover several things. A receipt row with no warehouse should land with all its items in the form's warehouse. Pending rows should be copied into the intermediate tables intact: a TotPrice of 123456789 should survive exactly, CustAddress should be populated, a detail row with a status code but no description should read, and a factor should be readable for its pre-invoice. A product update should not change created_at.